The home screen view model sometimes breaks. If loading mail or any other init step throws, the busy indicator never clears. The mail auto-refresh can also stop for good: after a failed mail fetch, or when a refresh tick arrives while the tutorial is running, the timer is never restarted. The timer-driven refresh starts off the UI thread. Opening the compare popup or the lineup before a next match exists crashes with a null reference. The screen should recover from these cases and keep refreshing on its own.

The timer elapsed handler stops `_refreshTimer` and kicks off `RefreshAll().FireAndForgetSafeAsync()` from whatever thread the timer fires on. That work touches bindable state, so I want it dispatched through `MainThread.BeginInvokeOnMainThread`. `Init` sets `IsBusy = true` and only clears it at the end. Any exception from `InitChildViewModels`, `RefreshMails`, the chat view model or `Update` therefore leaves the spinner up forever. I'll wrap those calls in try/finally so `IsBusy` always goes back to false. `ShowNextMatch` and `TutorialManager.Instance.Init()` stay after the block and run as before on success.

`RefreshMails` stops the timer, awaits `GetMyMail`, and only then restarts it, so a network failure kills the auto-refresh. Putting `_refreshTimer.Start()` in a finally fixes that. Separately, the refresh path that bails out when `TutorialManager.Instance.InProgress` is true returns without restarting the timer. The elapsed handler has already stopped it, so refreshing never resumes after the tutorial. Restarting the timer before that early return lets it try again on the next tick. I'm choosing restarts over moving the stop call, because stopping during an in-flight refresh is what prevents overlapping fetches.

`ShowComparePopup` dereferences `NextMatch.OpponentTeamId`, and `ShowLineup` checks `NextMatch.Id`, even though `NextMatch` can probably be null before data loads or when no match is scheduled. Both should return early on null. Tests should check that `IsBusy` is false after a throwing init, that the timer is running after a failed mail fetch and after a tick during the tutorial, and that both commands are no-ops with a null `NextMatch`.